The air activation upgrade at level 0 (not purchased) shows a nonzero growth value, about "1.0% growth", because its base entry is 1.0. The other upgrades start at zero. An unpurchased upgrade should report no effect, so players aren't misled.

The level tables sit side by side, and each is indexed by upgrade level. chainReactionPercent and forceBallModifier both begin at 0 for level 0. airActivationModifier begins at 1.0f, and its later entries are scaled by 100 into percentages, so 0.125f * 100 is 12.5. That makes the 1.0 at index 0 read as 1% growth before any purchase. It looks like a leftover from thinking of the value as a multiplier (1.0 meaning no change). The comment says this table holds percentages, though, so the no-effect value should be 0.0f. Keeping 1.0 and subtracting it somewhere else would clash with how the neighbouring tables are stored.

I still need to check where airActivationModifier[0] is consumed. If any gameplay code multiplies by it directly instead of treating it as percent growth, a 0.0 would zero out air activation. That call site would then need to use a 1 + pct/100 style. A test should pin down that level 0 reports 0% and leaves air activation unchanged, and that level 2 still reports 25.0%.